When the tram rides a leg whose track is run from the far end, as on the ride back, its reported heading points opposite to its actual motion. The tram should always face the direction it travels, so that anything reading the heading gets it right.

TramHeading samples the current leg's RailPath at the mirrored distance, path.Length minus tramProgress, when RailNetwork.Path reports the leg as reversed. So the position is correct, but the tangent that Sample returns comes from the path's own direction. On a reversed leg that tangent points backwards, and the heading disagrees with the way the player actually moves. The fix is to negate both components of the sampled heading when reversed is set. Flipping inside Sample would be wrong, because other callers probably depend on its tangent following the stored direction. The parked case, depots 3 and 5 facing down and all others facing right, stays as it is.

For the test, I am extending the existing ride test. After it arrives at station 2, it gives the player cents, buys a ticket at the counter, walks to boarding, and picks the first route row. Then it ticks once and asserts that the dot product of TramHeading with the player's displacement is positive. That fixes the heading to the direction of travel on the return leg.